The curve view control that shows echo shots is hard to maintain. The callbacks it uses to get the current shot, sensor info, mode, state, service-record state, whether the shot comes from a file, and whether the file is temporary, plus the one that hands settings back to the manager, have opaque short names. Its sibling pieces use inconsistent ones. The display-range conversion also relies on a device-specific settings enum for the metre unit id. I want clear, consistent callback names and the metre reference taken from the shared unit library, with behaviour unchanged.

Today the refresh routine builds a fresh EchoShot and EchoSensorInfo. It replaces the shot with whatever `al` returns and calls SetEchoShot, then replaces the sensor info with whatever `aj` returns and calls SetDataFromSensorInfo, each replacement happening only when that delegate is set. If `am` is set, it switches on the returned mode; in record mode it stops timerPlay and disables btPlay2 among other buttons. It calls NewState only when `an`, `ao` and `ap` are all non-null. SaveSettings passes the built settings to `ak`. The FileName setter adds the temporary-file marker only when `ba` exists and returns true. None of these names says what the delegate is for, and I have to read every call site to know what the host is supposed to supply.

The sibling part of the control has the same problem in another form. It uses Method_ShowInfoOfPoint, Method_SelectNext, Method_SelectFirst and Method_SelectPrev. So within one class the callbacks follow two unrelated conventions. I'll give all of them descriptive names ending in Ev: GetCurrentShotEv, GetSensorInfoEv, GetModeEv, GetStateEv, GetServiceRecordStateEv, GetShotIsFromFileEv, SetSettingsToManagerEv and FileIsTemporaryEv here, with matching names like NextShotEv and SelectedEchoDataIdNoEv in the other part. I'm only renaming. Every null check stays exactly where it is, the all-three guard on NewState stays, and the comment about the temporary marker is updated to the new name.

The second issue is ShowDistanceBegin and ShowDistanceEnd. They convert between the internal metre values fStartXShow/fEndXShow and the user unit iUnitId with UnitConversionTable.ConvertUnit. They get the metre id from DeviceFunctionsJaldeto.DfDeviceSettings.UnitDistanceId.m, which ties a generic GUI control to one device family's settings type just to name "metre". The conversion table lives in DtmLibrary, so the id should come from the same place, and I'll use DtmLibrary.UnitList.GenericHartUnits.Meter. I considered a local constant, but that would just hide the magic number again. The unit list is the natural owner.

The risky edge case is the numeric value. ConvertUnit takes ints, so the cast of GenericHartUnits.Meter must equal the integer UnitDistanceId.m had, and it must be an id the conversion table recognises as metre. I still need to check both enums before relying on this. If they differ, every displayed range would be scaled wrongly. A plain compile would not catch it.

Beyond this file, the delegate field declarations, wherever they live, have to be renamed. So must every host that assigns them, probably the echo manager's wiring code and any page that embeds the control. I'll search the project for the old short names and the Method_* names. Once the device-functions references are gone, the sibling file's unused using directives for CommFunctions, EnvironmentSpecificFunctions, the localizer, DataTypesEnums and FactoryGUI can go as well. I'll check that nothing else still depends on them.

For tests, I want a round trip of ShowDistanceBegin and ShowDistanceEnd in a non-metre unit, checking that setting a value and reading it back gives the same number, and that a metre setting leaves fStartXShow unchanged. I also want to confirm the wiring still holds: NewState isn't called when any one of the three state delegates is missing, the file label gets the temporary marker only when the delegate returns true, and record mode still stops playback and disables the play button.